The primer view control does not build right now, so neither the assay design window nor any automated GUI test can create it. The file pulls in namespaces the project no longer provides. Its field defaults use enum members that do not exist, such as MeltingTemperatureMethod.ORIGINAL and MouseTarget.Nothing. It also declares event delegate types that clash with declarations elsewhere. I want the control to compile against the current framework and default to nearest-neighbor melting temperatures, so it can be shown with a template and exercised in tests.

Today the control imports Telvonix.Gui.Dialogs, Telvonix.Gui.Resources and Telvonix.Gui.UndoRedo. Nothing I can find in the control's code seems to need them, and they probably no longer resolve. The field initialisers name MeltingTemperatureMethod.ORIGINAL and MouseTarget.Nothing. The enums the rest of the code uses have NearestNeighbor and None instead; the designer file and the sibling control already move to NearestNeighbor. I intend to drop the dead usings and point both defaults at members that exist, rather than adding alias members to the enums, because the framework enums are shared and the other callers already agree on these names.

The three nested delegates, RightMouseButtonUpOnPrimer, PolymorphismClickDelegate and PrimerClickDelegate, are still used by the events on this class. So I am not deleting the types, only this declaration of them. They most likely sit at namespace scope in another file of Telvonix.Gui.Controls, and the nested copies either clash or make subscribers write PrimerViewControl.PrimerClickDelegate. I need to check that the namespace-level signatures match these, Primer plus int, Polymorphism, and Primer, and that no caller spells the nested names.

The designer also changes BiotinylatedPrimer and PrimerRegionState to members that exist, and those need to build too. A test should build the view in a real form under Xvfb, give it a nearest-neighbor MeltingTemperatureAnalysis, null primers and a target region on the SNP, then set a template. It should check that nothing throws, that mouse down and up with no primers hit leave the state quiet, and that hovering gives the expected tooltip. This pins the new defaults to real behaviour.